In the joystick's press-down handler, a local variable is called `deviceSize`, but it holds the stick's own position converted to screen space. That misleads anyone reading the offset math. The code should be renamed so the names say what the values mean, with no change in behaviour.

When the joystick button is pressed, the handler passes the button transform's world position through `RPlus.Helper.ConvertScreenPosition` and stores the result in `deviceSize`. It then subtracts that value from `UICamera.lastTouchPosition` and divides by `ScreenResolution.HeightScale` to offset `_stickOrigin`. The value is a screen-space position of the stick, not a size of any device. A reader could easily think the touch is being measured against screen dimensions. Renaming it to `stickScreenPosition` makes the subtraction read as "touch point relative to stick, in screen units". That matches the existing comments about screen versus standard-screen space.

This is a pure rename. The arithmetic, the order of operations and the call to `_ProcessJoystick` stay as they are, so there are no new edge cases. The same cleanup of unclear local names is being applied in other UI classes. No new test is needed beyond confirming that pressing anywhere on the joystick still snaps the handle to the touch point as before.